Many of our test classes repeat the same boilerplate. Each one makes its own temporary folder, points LottoModule.Path at it so that files the program writes beside itself (server.ini, debug.ini, history.txt and so on) land there, and then restores Path and deletes the folder afterwards. The copies differ in small ways, such as the folder prefix, whether there is a trailing separator, and where the restore happens. That makes them easy to get wrong and tedious to read. I want one shared way for a test to get a private program folder that sets up and tears down consistently.

Right now FrmSettingsServerTests, SqlBackupTests, MainWindowThemeTests and SettingsFilesTests in this file each declare two read-only fields. One is a folder string built from the temp path, a "tests-core-main-" prefix, a GUID and a trailing "/". The other is programPath, which captures LottoModule.Path when the field initialises. Where a constructor exists, it creates the directory and assigns Path. Dispose puts Path back and deletes the folder recursively. The same pattern appears in the other test files too, with varying prefixes. One of them builds the path with IO.Path.Combine and appends "/" only when assigning Path. The events test uses DirectorySeparatorChar instead of "/".

The root need is that LottoModule.Path is global state. Under Mono it is "", so the program would otherwise write into the working directory. Every test that touches files has to redirect it and then reliably put it back. Repeating this by hand invites drift.

I'll pull it into a small disposable helper, ProgramFolder. Its Name is the temp folder with a trailing "/". It captures the old Path at construction, creates the directory, and sets Path. Dispose restores Path and deletes the folder. I'm choosing IDisposable over a base test class because some tests use it as a field, some inside a Using alongside TestDatabase and DialogCloser, and some as a local. A base class would only fit the first case. The fields become a single `New ProgramFolder()`. The constructors that did nothing but set up the folder go away entirely. SqlBackupTests keeps its constructor for the member insert. Each Dispose calls folder.Dispose(). The assertions that concatenate paths, like reading server.ini and resetting its attributes, switch to folder.Name.

I need to be careful about ordering. Field initialisers run before the constructor body. ProgramFolder captures the old Path during its own construction, exactly as the old programPath field did, so the saved value is unchanged. In SqlBackupTests the db field is declared before folder. The old code assigned Path in the constructor, after both fields existed, whereas now Path is set when the folder field initialises. That is still before the constructor body's connect call, so the insert sees the same state. I should probably check that TestDatabase doesn't itself read Path at construction. In Dispose, closer and db are still disposed before the folder, which matches the old sequence.

The other files change the same way. The ImportExcelDataTests comment about history.txt moves onto the field. There, IO.Path.Combine(folder.Name, "bets.txt") works fine even though Name now ends with "/". That test used to point Path at folder & "/", so the program-side path is unchanged. The events test used DirectorySeparatorChar, and switching it to "/" is harmless on both platforms. The start test, which has no finally block, still won't restore Path on failure. That is unchanged behaviour, not something this refactor tries to fix.

No new behaviour is being tested. The check is that the existing tests still pass, for example that server.ini with "first" and debug.ini with "True"/"False" are read back from folder.Name. Leftover tests-* directories in the temp folder after a run would signal a missed Dispose.